The start-screen UI tests for a connected unit are flaky. Sometimes a tap on the screen never reaches the unit, so the wait for the value times out. The speed-mode part also assumes that returning to preset speed always lands on speed 1 and that speed 2 is always one step up. On a unit that was last showing speed 3, that does not hold. The tests should drive the real head page and tolerate the page's own reads competing with the taps. They should also work from whatever preset speed the unit last showed, so the suite passes reliably.

Today the helper that opens a unit adds the device and calls GetInHeadPageAsync. It then waits until the head view shows a StartView for that device, the connection is up (or no answers are expected), and the shell route is "headpage". Press waits for App.ClickControl, executes the command on the main thread, and waits for the register value at the unit together with !FlagSendParametrs. The speed-mode panel is driven through a local Tap that invokes a private CheckSpeedView handler by reflection. After it, the test waits for a hard-coded value: 255 for manual, then 1 for preset, then SpeedUp to 2 and SpeedDown back to 1.

I see two causes of flakiness. The first is page ownership. The page tests build pages outside the shell, and such a page takes BaseModelDevice's page slot, so StartedPage may point at a stray page rather than the shell's head page. I want to set StartedPage explicitly before navigating, to the content of the shell item whose Route is "headpage". I get that content through IShellContentController.GetOrCreateContent on the item's current section content.

The second cause is the one-command slot. The screen's commands share it with the page's own reads, and the page's first read goes out from its appearing. A tap issued during that read can be overwritten and silently lost. In the open helper I sleep briefly and then wait for FlagSendParametrs to clear, so the first read is out of the way. That still does not cover later reads, so each tap needs a retry.

I turn Press into a thin wrapper over a general Tap that takes the action, a done predicate and a description. Before each attempt, Tap waits for ClickControl and for the slot to be free. It runs the action on the main thread and waits up to 4 for done plus a free slot. On a TimeoutException it tries again, with the filter `when (i < 2)`, so there are three attempts in all. The last timeout propagates with the real description, so a genuine failure still reports clearly. Re-tapping is what a user would do. I prefer it to lengthening the timeout, because a lost command never arrives no matter how long the test waits. The speed-panel handlers become Actions built by a local Handler(name) function, so they can go through the same Tap. The old local Tap(string) would clash with the new static Tap anyway.

For the speed sequence, returning to preset mode restores the last preset the screen showed. I read vento.PrevSpeed and use it when it lies in 1..3, otherwise I fall back to 1. The next speed is preset+1 when the preset is below 3, and 2 when it is 3. The test steps up and back down, or down and back up at 3, and waits for P_SPEED_MODE to match next. This avoids assuming speed 1 and avoids a SpeedUp at the top speed, which probably does nothing.

The tests should pin down several things. Each command reaches the unit's register even when a page read collides with it. The preset speed restored matches the unit's value at 0x02 and P_SPEED_MODE. The step up or down and back round-trips for any starting preset. The later presses (forced supply, ventilation, week mode) keep going through Press and so gain the retry without other changes.